Theme classes can't conveniently set the tool-strip button colour groups. The ButtonColors, HighlightedButtonColors and UnderlinedButtonColors properties on the custom tool-strip colours are typed as interfaces. So a theme cannot fill them with a short nested object initializer, or with a target-typed new, the way it does for other colour groups. Theme code gets more verbose than it should be. The copy and XML-reading code also has to cast back to the custom class each time. The groups should be settable directly as their custom types, and the interface contract should keep working.

Right now the three button-colour properties are declared as IButtonColors and IButtonUnderlinedColors. Each is marked with SerializeAsType pointing at CustomButtonColors or CustomUnderlinedButtonColors, and each is initialised with a new custom instance. The copy routine and ReadXml never trust the declared type. They write ButtonColors as CustomButtonColors ?? new CustomButtonColors(), call ReadFrom or ReadXml on the result, and assign it back. The comment there explains why: the stored object must always be one that WriteXml can serialize directly. In effect, the property is always a custom instance, and the interface type only gets in the way. A theme can't write a target-typed new() for an interface-typed property, and a nested initializer can only reach the interface's members.

I'll retype the three properties to the concrete custom classes and keep their setters and initial values. IToolStripColors still expects the interface types, so I'll add explicit interface implementations that simply return the concrete properties. That way, code that goes through the interface sees the same instances as before. This only compiles if the interface declares these members as getters only, which is probably the case, but I should confirm it. I'm choosing this over keeping the interface type and adding parallel concrete properties. Two names for one value would be confusing, and both would end up serialized or copied. I'm also not adding a second generic layer. The SerializeAsType attributes stay, since they are harmless and document intent.

With the concrete types in place, the casts in the copy routine and in the ButtonColors branch of ReadXml become plain null-coalescing, and the reuse-or-replace behaviour stays the same. I also need to check the other branches of ReadXml, and the UnderlinedButtonColors handling in the copy routine, for matching casts. Elsewhere, the theme files are switching some other colour groups from target-typed new() to explicit custom constructors, and they need the matching namespace imports. Any code that assigns a bare IButtonColors to these setters now won't compile and will need a look.

On edge cases, a null property still gets replaced by a fresh instance during a copy or read. An instance shared elsewhere still sees the new values, because ReadFrom writes into the existing object. Tests should check three things. First, a theme that fills ButtonColors through an object initializer produces the expected colours. Second, reading through IToolStripColors returns the very same instance as the concrete property. Third, both the copy routine and ReadXml reuse the existing instance rather than replacing it.